The scene builder that stands in for the host's Unity scenes leaves out objects that the game code looks up at runtime. Tests work around this with their own patches. Those patches add crosshair children per type, the level folders, GlowHitter and CameraShaker. Cyberspace levels, the screenshot steps, camera field-of-view restore, time-controlled looking, commentary and hand hiding still find nothing, so they fail or throw. The built scenes should carry everything these paths expect, so that levels run as they do in the game and tests no longer patch the scene themselves.

Today `FlowControl` gives each flow-control child only `LevelFlowControl` plus the level's own script. The player camera under `_Camera` has just a Camera and an AudioListener. `_Camera` has only `StandardCameraPrefab`. The player lacks `CameraLookTimeControl`. The takedown hand has no renderer. `Crosshair2D` has its HotswitchCrosshair and CrosshairCamera but no per-type `Crosshair` children. Nothing builds the folders, `Folders`, `CommentaryManager` or `GlowHitter`. The combat tests fill part of that gap after each build with their own `Crosshairs` and `LevelFolders` helpers. Everything else simply has no object behind it.

The cause is that each of these lookups happens by name or by a static `Instance`/`THIS`. `LevelTimeline.Init` looks for `CyberspaceFlowControl` beside the level script. `CyberspaceFlowControl.AsciiFilter` wants DepthOfField and ReplayRecorder on the camera. `ScreenCaptureToMonitorTexture.GetInstance` resolves captures by name, and I need "MonitorCapture" on the camera and an "AsciiCapture" child. `CameraProxy.Instance` and `QualityEffectReferencer.Instance` are needed by CameraManager and the screenshot steps. `Folders.Awake` finds its folders by name. `Crosshair2D.Awake` keys one child per `Crosshair.Type`. So I add these objects where the game expects them, not stubs inside each test. I pull the three flow scripts into a small `FlowScripts` helper so the variant and single-child paths stay identical. I also drop the stale note that LevelFlowControl "sits beside it", since the helper's comment now says it.

Some of the wiring sets engine properties, not fields. Examples are the crosshair MeshRenderer's `material` and, probably, the capture's `Name`. So `Set` falls back to a public property when no field matches. The field path and its enum conversion stay as they are, which means existing callers behave the same. A missing component or property still does nothing quietly, as a missing field does now.

There are edge cases. The crosshair type is found by reflection from `Crosshair`'s `Type` field. If `Find("Crosshair")` returns null, the loop runs over an empty array and the builder still works for hosts without that type. Each crosshair gets `new Material((Shader)null)` because the guns tint it. `CameraShaker` goes on `_Camera` itself, since it moves the object it sits on. `CameraLookTimeControl` is added to the player and handed to `CameraManager` by field. The folder objects are built before `Folders` so its Awake finds them. I should check that the order of `Add` and `Set` on `standard` is right: `CameraProxy.Camera` and `QualityEffectReferencer.BlitRenderTextureEffect` must be read from components that already exist.

Other code moves with this. The combat tests drop `Crosshairs` and `LevelFolders`. Their scene hook then only makes sure each crosshair renderer has a material. The level tests may still add GlowHitter or SHReplays where missing. That is harmless, because they check first.

Tests should pin down a few things. A cyberspace level should start without missing-component errors. Crosshair2D should end up with one child per crosshair type. A hit should flash and shake the view with no test-side setup. The screenshot step should find its blit effect. Restoring the camera's field of view should reach the camera through the proxy.